The Konsistenzcheck file under WaWi.Artikel.Lagerverwaltung carries a long block of using directives for namespaces it never references, such as WaWi.Auftrag, WaWi.Preislisten, and many WindowsControlLibrary sub-namespaces. This is noise that hides the real dependencies, makes reviews harder, and couples the file to modules it does not need. Only the imports it actually uses should remain.

The file imports namespaces it does not use, probably left over from copy-and-paste. Among them are WaWi.Auftrag, WaWi.Preislisten, WaWi.Artikel.Stueckliste and fifteen WindowsControlLibrary namespaces like Cluster, Columnizer, Threading, EasyDataView, OutlookBar and ExcelAdapter. It does keep Daten.Basis, WaWi.Artikel, the Lager alias to WaWi.Artikel.Lageronline.Lager, DatabaseLibrary, Daten.Basis.Formulare, WindowsControlLibrary.Base and WindowsControlLibrary.Globalization. The same cleanup is going through other files in the solution, so I'm doing this one in that pass.

Before dropping each namespace I want to be sure no type, extension method or attribute in the file resolves through it. The compiler is what settles that, not a text search. Removing an import can also change how an ambiguous name resolves, so the Lager alias has to stay. Elsewhere in this pass some files need an explicit Geschäftspartner alias for the same reason, and I should check whether this file needs a similar one. Behaviour must not change. A clean build plus the existing consistency-check tests passing unchanged is the test that matters.